The worker tests that send closed orders to SailPlay rebuild the SailPlay order number by hand and read the plugin's internal "CheckSent-…" order data to check that an order was sent. The tests should build the number the same way the plugin does, and they should confirm "not sent twice" from what SailPlay ends up holding. That way a change to the number format or to how sends are recorded does not break tests whose behaviour still holds.

Right now `Num` formats the purchase number itself as `{order.Number}-{order.Id:N}`, and `Sent` reads the order external data under `CheckSent-{order.Id}`. The tests assert it equals "True" for a single order and for every child of a combined order. Both helpers copy implementation details. If the plugin changes its number format, `SailPlay.GetPurchase(Num(order))` looks up the wrong key and the tests fail for no real reason. The "True" checks lock in one storage key rather than the behaviour we care about. I'll have `Num` call `OrderNumSailPlayHelper.GetOrderNum(order)` from `Plugin.App.Helpers` so the test and the plugin share one formula. I'll drop `Sent` entirely.

The single-order test already checks the behaviour directly. It calls `Loyalty.DeleteOrder(order)` so SailPlay forgets the purchase, runs the worker again, and asserts `GetPurchase` is null. That can only hold if the order was marked as sent, so I'll reword the comment to say that. For the combined order, the points and purchase assertions stay. Removing the per-child flag check loses some coverage, and a delete-and-rerun check on the children could bring it back if needed. The bill and check-in tests elsewhere lean on internal keys and a hand-built bill number in the same way, so they should move to the same helper and to observable output.